When SetTaskSampleTime takes over an existing RteUsedOsActivation container that matches the task by name and has no task target yet, it leaves the reference empty. CompareTaskSampleTime matches activations by task reference only, so it cannot find that container and treats a sample time that was just set as missing. The adopted activation should be properly tied to its task.

The lookup near the end of the activation search falls back to a container named after the task. It reuses that container only when its RteActivationOsTaskRef exists and has a null Target, and it returns the container as-is. CompareTaskSampleTime walks the RteUsedOsActivation subcontainers and accepts one only when refValue.Target == osTask. So after a by-name takeover, setting and comparing disagree, and the comment in the compare path even warns about this. Widening the compare to also match by name would be another option. I would rather make the takeover complete: when adopting the container, I set the reference's ReferenceType to REFERENCEVALUE_REFERENCE and its Target to osTask. After that, every container SetTaskSampleTime uses points at the task, and the compare can stay reference-only. I will reword the comment to say this.

The condition still skips a named container whose reference already targets a different task, so it won't be stolen. The test should prepare a Task100ms activation that has an empty ref, call SetTaskSampleTime with 0.1, and check that CompareTaskSampleTime returns 0. It should also check that no extra container was created, meaning the list holds just the earlier activation and the prepared one.